In RadianceNerfHalo, the local variable that holds the distance mapped into 0..1 is called `num`. The name says nothing about what it holds, so the scale formula and its comment are harder to read than they need to be. It should get a descriptive name, and behaviour must stay exactly the same.

The update method takes the clamped distance from GetClampedDistance, maps it from minDistance..maxDistance into 0..1 with Map, and stores the result in `num`. It then sets transform.localScale to scaleMultiplier times normalScale plus normalScale times maxScaleIncrease times that value. The comment above explains that at 30 units the value is 0.5, but it refers to `num`, which gives the reader no hint that the number is a normalized distance.

I am renaming the local to `distanceRatio` and updating the comment to match. I am not extracting a helper or changing the formula, because the goal is readability, not a behaviour change. The rename is confined to this method, so nothing else has to change. Existing scale behaviour should hold, and a quick check that the halo scale at 10, 30 and 50 units is the same before and after would confirm it.